In the app's UI job tests, nearly every test opens a screen with the same two steps: wait for the app to request a screen by class-name prefix, then start the last started activity. The pair is copied throughout the test files, and the login tests keep a private copy of it. Opening a screen should be a single call on the test host, so tests read clearly and the steps cannot drift apart.

Right now each test calls host.WaitForScreenAsync with a prefix such as "GeneralSettings" or "TermsConditions", then passes host.StartedActivities.Last() to host.StartScreenAsync. In this file that happens twice: once for the settings screen reached from the main-menu navigation request, and once for the terms screen. LoginTests wraps the same pair in a private LoginScreenAsync, and the connection tests repeat it along with typing the credentials inline. I'm putting it on AppHost as OpenScreenAsync(prefix), which waits and then starts the last started activity. It belongs on the host rather than in another per-class helper because every test class needs it.

The behaviour stays the same: same wait, then the same Last() activity. It also keeps the same assumption, that the screen just waited for is the most recently started activity. Every call site moves over, including the EForms and Search helpers. LoginScreenAsync goes away. TypeCredentialsAndLogInAsync becomes internal so the connection tests can reuse it instead of typing the credentials inline. No new test is needed: the existing tests should pass unchanged, and that is what shows the refactor is correct.